Rotation angles are written as bare literals (90, 270, 90.0f, 180.0f) in the region rotation code, both in the render region class and the PDF region class. Readers have to guess what each number means, and the literals can drift apart. The angles should be named consistently so the rotation logic reads clearly and stays in step.

Right now the render `Region` rotation compares `rotation` against the literals 270 and 90 with `==`. Only exact 90 or 270 produce a rotated region with width and height swapped. The pivot is the bottom-right corner for 90 and the top-left for 270, and anything else, including 180, returns the region unchanged. The PDF region does the same through `FloatUtil.areEqual` with 90.0f, 270.0f and 180.0f, and its no-argument `rotate()` passes 90.0f. I want named degree constants (DEGREE_90, DEGREE_180, DEGREE_270) used in all these places so the two files say the same thing the same way.

This is a naming change only. The render region keeps exact `==` comparison and does not switch to a tolerance check, and 180 stays a no-op there. The constants must be visible in both namespaces with values 90, 180 and 270, and where they are declared still needs a check. Tests should confirm that 90 and 270 still swap dimensions around the same pivots, that 180 and other angles leave the render region unchanged, and that `rotate()` still means 90.